The battle phases that run between fights, such as the turn-end damage-over-time pass and the trait phase, need to tell the battle log window that a character's passive trait acted. They also need to flush lines still waiting to scroll in and to turn the tap speed-up back on afterwards. The log window offers none of this today, so these passive effects never reach the player's log.

The log window already holds what I need. There is a preDisplayQueue of LogParam entries, each with a message and a side, and these get printed through DisplayTextInternal. It also has displayLogWaitTime, an enableSpeedUp field and ShowBattleTextWithChara. ShowStatusLog already logs CharacterTypeEffect by asking the chara's CharacterType for its log string. For the passive action I reuse that path: look up GetLogString for the effect ID, and show it against the chara only if it is non-empty. A null chara or a null CharacterType returns quietly. The post-fight phase also passes an amount (DamageAmount, with effect ID 7), and I could format it into the text. But nothing tells me how a log string would take it, so I accept the amount and leave it unread.

There is no passive-skill movie yet. The in-progress flag only has a private setter, nothing sets it to true, and the finish call just clears it, so callers can already wait on it. QuickScroll empties the whole queue in order through DisplayTextInternal and zeroes the wait. RefreshSpeedUp sets enableSpeedUp back to true. I still need to check that the EnableSpeedUp property the phases now use really drives that same field. Tests should cover a null chara or type and an empty log string doing nothing, and QuickScroll printing every queued line in order with no wait left. They should also check that speed-up is enabled again after RefreshSpeedUp, and that the movie flag reads false after the finish call.